The data grid in this form, with the caption label and OK picture box, should right-align its cell contents but otherwise keep the grid's normal default look. Today its default cell style is replaced by a bare style that sets only alignment. The cells can then lose their default font, colours and selection colours.

In InitializeComponent I create two DataGridViewCellStyle objects. The first is the alternating-rows style. The second sets only Alignment to MiddleRight and is then assigned wholesale to dgData.DefaultCellStyle. That swaps out the grid's own default style for one whose Font, BackColor, ForeColor and selection colours are all unset. Whether those gaps get filled in depends on the runtime's DataGridView, so cells probably draw with an empty font or colours on some platforms. The fix I want is to keep the grid's existing DefaultCellStyle and change only its Alignment. The second style object is then no longer needed, so I drop its declaration.

The alternating-rows style is a separate property and I leave it as it is. I do not expect AutoSizeColumnsMode or the other grid settings to be affected. A test should open this form and check three things. dgData.DefaultCellStyle.Alignment should still be MiddleRight. Its Font should be non-null. Its BackColor and SelectionBackColor should not be empty.